The utility code in the ixtaLix.Utils namespace has accumulated small style problems that make it noisy to read and trigger compiler and analyzer warnings. Local variables use PascalCase names, several locals are assigned and never read, and some helpers store a value in a temporary only to return it on the next line. The code should read cleanly and build with fewer warnings, and behaviour must not change.

In this file, the byte-reading helper names its BinaryReader local `Read`. That looks like a method call and goes against the camelCase convention for locals, so I'll rename it to `reader` inside the using block. The stream helper creates a MemoryStream over the caller's byte array, stores it in a `Stream` local and returns it. GetImageSource does the same with a BitmapImage held in the misspelled `imageResouce`. In both cases I'll return the constructed object directly. The MemoryStream still wraps the caller's array, and the BitmapImage is still built from the same Uri with UriKind.RelativeOrAbsolute, so callers see the same results.

The same cleanup runs through the sibling files. There I drop unused locals such as `iCurrPage`, `fromCloudURL`, `res` and the discarded `Convert.ToDouble` result, remove the unused `CSVExport`, fix the duplicated null check in ExecuteReport, and correct the `absolutX` parameter spelling. None of this is meant to change any output. A test should pin down that reading a file returns its exact bytes, that the stream helper returns a stream over the same array contents, and that GetImageSource produces an image with the given UriSource.